Several list-item code paths crash with null reference exceptions when data is missing. Examples are a star set that has no stars, an arena template that is not available when the unlock tip pops up, and an updatetime parse failure whose log message itself dereferences the template. The wanted outcome is that these paths log or degrade gracefully instead of throwing, so the UI keeps working.

Three spots dereference objects that can be null. The unlock tip formats `starCraftConfig.arena_unlock` with `starsArenaTemplate.open_lowest_level` straight from `ArenaManager.GetInstance().GetArenaTemplate()`, which probably can return null. In the updatetime parsing catch block, the log line reads `starsTemplate.updatetime`. If the template was null, that is likely the reason the try failed, so the handler throws a second time and never reaches `return string.Empty`. In `ReloadStarList`, the check `this.starList.Count != 1 || starInfo == null` only logs an error. The method then returns `starInfo.StarId`, and the comment says outright that this throws when the set is empty.

I'll guard each spot inline rather than restructure anything. The popup gets an empty string for the level when the template is null, so the message still shows. The log prints "null". `ReloadStarList` returns -1 and keeps calling `RefreshStarList`, and I'll update the comment to say so. Callers of `ReloadStarList` still need a look to confirm they treat -1 as "no star" and don't use it as an id. Tests should cover an empty star set returning -1 and a null arena template still producing a popup.